ShadowSetup.Start is hard to read. It copies arrays into pointless extra locals such as array2 and shadowRecievers, and it uses generic names like array, gameObject and component. The loops should be readable at a glance. Shadow behaviour must stay exactly as it is: casting is disabled on untagged renderers and receiving is enabled on the listed receivers.

Start gets every Renderer with FindObjectsOfType and copies the array reference into array2 before looping. For each renderer whose tag is not "DontDisableShadows", it sets castShadows to false. If ShadowRecievers is non-null, it copies that field into a local, skips null entries, fetches the Renderer, and sets receiveShadows to true. The copies do nothing, and a name like gameObject reads like the Unity member it shadows. That is the readability problem. I'll index aRenderers directly and loop over this.ShadowRecievers, using receiver and rend as names.

The behaviour has to be identical, so I keep the null checks on the array, on each element and on the component. I also keep the tag comparison exactly as it is. One edge case: if the `as Renderer[]` cast ever gave null, the old code would also fail on .Length, so nothing changes there. Reading the field each iteration instead of a cached local only matters if something reassigns ShadowRecievers during Start, which is probably never. This is part of a wider rename pass, so there is no API impact. A test should confirm that castShadows and receiveShadows end up the same in a sample scene.